When the app loads its server config, the Qiniu global/CDN upload domain and its on/off flag get read but never take effect. Only the access domain is applied. Uploads should use the server-provided global domain when it is enabled, so configuring it on the server works.

While parsing the config, this code reads the arconfig and qnconfig fields into GlobalInfo. It sets the bucket, the upload dir and a normalized qiniu_url. It also reads data_qnconfig_cdnglobaldomain and data_qnconfig_cdnglobalandroid, but here it only copies them into local variables. ServerVersionHelper already has ConfigureQiniuDomains, which takes the access domain, the global upload domain and the enabled flag. Its doc comment says it normalizes both domains before comparing, so that an equivalent value does not rewrite the config file. It is private, so this code cannot call it.

I'm making it internal and calling it right after qiniu_url is set, passing the raw values. I'm not re-implementing the domain handling here, because the helper already normalizes the domains itself and skips redundant writes. I'm keeping the direct qiniu_url assignment. Other callers of ConfigureQiniuDomains probably still need a look. A test should check three things. A domain given with a trailing slash or with no scheme must not trigger a rewrite. An empty global domain must be handled correctly. A false flag must not switch uploads over to the global domain.